The expected SHA-256 of the Mac EULA document is written out as a literal in several places: the document validator and the acceptance service's read and write paths. When the EULA text changes, every copy must be updated together. Missing one lets document validation and receipt checks disagree, so a user could accept the EULA and still be prompted again. There should be one source for the hash.

Today MacEulaAcceptanceService compares a stored receipt's DocumentSha256 against a hard-coded hex string. It writes that same string into every new MacEulaReceipt. MacEulaDocumentService.Validate holds its own const copy to check the file on disk. The three copies agree now, but nothing ties them together. A partial update would mean receipts written by the service fail the service's own read check, or would pin a hash that the validator rejects.

I'll point all three at one shared constant, MacEulaPolicy.ExpectedSha256, rather than reading the hash from the acceptance service inside the document service. Neither service should depend on the other for a policy value. Because Validate uses a const, the shared value has to be a compile-time const too. It must keep the current hex value so receipts already on disk still load. The receipt identifier string is also repeated between the read and write paths, and it probably belongs next to the hash; I'll check that. A test should write a receipt, read it back as accepted, and check that the validator and the receipt use the same hash.